The model endpoints for check, select, CreateParameter and SaveToElements are declared with route templates that begin with a slash. The attribute routing in use probably rejects these, so the routes fail to register and the API cannot serve them. Clients need these endpoints reachable at api/model/….

Each of the four Post overloads in this controller carries a Route attribute whose template starts with "/", such as "/api/model/check", next to an ActionName attribute. ASP.NET Web API attribute routing, which the System.Web.Http-style usage here suggests, does not accept templates that start with "/" or "~". It probably throws while attribute routes are being mapped, which stops every one of these routes from working, not just one. In ASP.NET Core a leading slash would instead mean an absolute route that ignores any controller prefix. So I want to confirm which framework the project uses and whether a RoutePrefix or controller-level route exists that would change the final URLs.

The fix is to drop the leading slash and keep the rest of each path the same, so the public URLs stay api/model/check and so on. I would rather do that than move the path into a controller prefix, because the action names and paths are already explicit on each method. I also need to look at the other action methods in the file, including the one that ends just before the check action, and make sure none of their templates starts with a slash either. A test should start the routing configuration without an exception and confirm that a POST to each of the four paths reaches the right overload.